Thrusters don't react to grabs that come through the game's central event service. Today a thruster only listens on a grabbed-object component it finds above itself when it wakes up. If a ship has no such component, or the thruster is reparented, grabbing the ship's handle never starts steering. A reparented thruster can also stay subscribed after it is destroyed. The thruster should start steering when its assigned handle on its own ship is grabbed and stop when it is released. Grabs of unrelated objects must be ignored, and cleanup on destroy must be reliable.

Right now `Awake` walks up the hierarchy with `FindInParentsRecursive<GrabbedObject>()` and adds `OnGrabEvent` to that component's `onGrabOrReleaseEvent`. `OnDestroy` repeats the same search to remove the listener. The existing comment already admits the weakness: if the thruster moves under a different parent in between, the removal hits the wrong object or none, and the listener stays attached. The bigger problem is that the thruster hears nothing at all unless a `GrabbedObject` component sits above it. Grabs raised as `GrabEvent` through `Services.Events` never reach it.

So I will register with `Services.Events` for `GrabEvent` and use a filter. The filter accepts an event only when `GrabbedHierarchyObject` is non-null and this transform `IsChildOf` its transform. Because the check runs when each event arrives, the current parent is what counts, so reparenting no longer matters. `IsChildOf` also accepts the transform itself, which is fine. `OnDestroy` then just unregisters `OnGrabEvent`, with no hierarchy search. I could keep the component lookup and cache the found object for unsubscription, but the thruster would still be deaf to service-raised grabs, so that doesn't fix the actual need. One thing to confirm: `Unregister` must match the method-group delegate by equality, since a fresh delegate is created in each method. It probably does.

The event fields change too. I compare `ev.GrabbedTransform` against `m_GrabbedTransform1` and `m_GrabbedTransform2` instead of `ev.HandTransform`. Those fields name the grabbed handle, not the hand doing the grabbing, so the grabbed transform is the right thing to match. Grabbed or not becomes `ev.State != GrabEvent.GrabState.Release`. That means any state other than release counts as holding, which I should check against the other states the enum defines. I'm also swapping `FindInParents<Rigidbody>()` for Unity's `GetComponentInParent<Rigidbody>()`. That one also looks at the object itself. A thruster probably carries no rigidbody of its own, but it's worth keeping in mind. The rule that root objects ignore every grab stays as is, as does sending `SteeringStateChangedEvent` whenever a grabbed rigidbody object is set.

Edge cases: an event with a null `GrabbedHierarchyObject` has to be rejected before `.transform` is touched, and the filter does that. A grab on an object outside the thruster's ship must not start steering. A release must flip the flags back even though the grab and release arrive as separate events. Whatever code raised grabs through the old `GrabbedObject` path probably needs a look, to make sure it also raises `GrabEvent` on the service. Otherwise thrusters that used to work would go quiet.

The test should build a ship with a `Rigidbody`, a handle child and a thruster child whose `m_GrabbedTransform1` is the handle, and hook counters onto the started and stopped events. It should also subscribe to `SteeringStateChangedEvent`. A grab raised for an unrelated object must leave both counters at zero. A grab for the ship must fire started once and set `mGrabbingRigidbody`. A release must fire stopped once, and the steering events received should read true then false. The test should unregister its own listener and destroy the thruster in a finally block.